The diameter formatter for instrument radius values carries a redundant alias variable and an intermediate string that is only returned. Simplify it so it reads directly, while the displayed text (quantized diameter plus translated unit name) stays exactly the same.

Right now the lambda checks that radius is a RadiusWithUnits and returns an empty string if not. It then copies radius into a local ru and reads Radius and Unit through that copy. It doubles the radius, translates the unit's localization key, concatenates the quantized diameter with a space and the unit into diamString, and returns that string. The alias adds nothing, because radius already has the needed members, and the temporary string serves no purpose. I'll use radius directly and return the concatenation in one expression.

Behaviour must not move. The type guard stays first, Quantize(0.001) stays, and the format stays number, space, translated unit, so a radius of 0.4375 still shows as 0.875 followed by the unit. I'll keep the explanatory comment. A test should pin that output for a sample radius and unit, and the empty string for a non-RadiusWithUnits value.